Several source files in the BidMaker UI still import namespaces they no longer use, such as DevExpress helpers, CA utilities, the project Properties and the common view-model namespace. This clutters the code and suggests false project dependencies. The imports should list only what each file actually needs, with behaviour unchanged.

This file under BridaLin.BidMaker.UI carries a long block of using directives. Four of them, BridaLin.DevExpressHelp.Utility, BridaLin.CAUtils.Utility, BridaLin.BidMaker.Properties and BridaLin.ViewModel.Common, appear to contribute nothing to the code below. They probably stayed behind after earlier refactors. Unused imports make it harder to see which assemblies the UI really depends on, and they block later efforts to drop a project reference. Another file has the same problem with BridaLin.Word.UI, so I am cleaning several files together.

I am only deleting directives and adding nothing. The risk is that a type or extension method in one of these namespaces is still used somewhere. Extension methods and Properties.Resources are easy to miss this way. The compiler will catch any such case, so a clean build is the real test. Behaviour cannot change unless name binding changes, because using directives produce no code. One thing still needs a look: removing a namespace could silently change which overload or same-named type the compiler picks. I will make sure the build produces no new ambiguity warnings.